Several UI view models, including the leaderboard trophy progress, carry casts that the compiler does not need. They add noise and hide which conversions actually matter. The unneeded casts should go, with every computed value, such as fill fractions and lookups, left exactly as it is.

The trophy progress fill computes `(float) numTrophies / Mathf.Max(Vector3.kEpsilon, maxTrophies)`. The divisor is already a float because of `Vector3.kEpsilon`, so C# promotes `numTrophies` to float for the division with or without the explicit cast. The cast adds nothing. The quotient is still passed through `Mathf.Clamp01`, and the epsilon floor still keeps a zero or negative threshold from dividing by zero. The documented cases stay as they are: 150 toward 600 gives 0.25, 700 toward 600 clamps to 1, and zero gives 0. A test should pin those three values and the "{0}/{1}" text.

I am doing the same cleanup elsewhere, but only where the other operand already forces the conversion. In the gacha ticket progress and the event milestone segment, I keep the first `(float)` and drop only the second. Both operands are probably integers, so removing both casts would turn the division into integer division and break the fraction. The other casts go where the target type already fits: `GIRecipe`, `GIBaseItem`, the `Instantiate` result, and the `(int)` level index. I still need to check each of those declared types.